The upload-configuration view refers to `AuditLog` without a namespace. The name is ambiguous, so this view, and others like it, may not build, or may bind to the wrong type. The success, partial-failure and failure audit records after a configuration upload must keep using the database audit-log model.

After a configuration upload, the view writes audit entries through `DatabaseHelper.Record`. It writes one on success, one when the upload partially fails, and one when restoring the original configuration after a failed upload also fails. Each entry is built as `new AuditLog` with an `Identifier` formatted from a resource string. The bare name `AuditLog` probably also matches another type in scope. One candidate is something under `QuaveTix.Interfaces`, or a similarly named type reachable through the usings, which still needs a look. That makes the reference ambiguous. The same problem shows up in the graphs, navigation, config-manager and compliance-report views, which are being qualified the same way.

I qualify each construction as `Database.Model.AuditLog`. I prefer this to adding a using alias or removing usings here, because it keeps every call site explicit and matches what the other views get. The object initializers, resource keys and formatted arguments stay the same, including the config name and serial number in the failure message. The way to check this is to build the project, and then to confirm that each of the three upload outcomes still records a `Database.Model.AuditLog` with the expected `Identifier` text.